The couple ring enchant popup crashes when it opens without a couple storage list and one of the enchant materials is a ring material or ring object. The popup should still open. Those materials should show as zero owned instead of throwing a null reference.

InitData takes pCoupleStorages as optional and defaults it to null, and its summary already says the list may be null. UpdateMaterial works out isOwnable from whether the material's type equals the ringmt or ringob obtain type. If isOwnable is true, it loops over coupleStorageList.Count with no null check. A caller that leaves the storages out therefore crashes as soon as a ring-type material comes up. The fix is to guard the lookup by also requiring coupleStorageList to be non-null. nfo then stays null, and the code that runs afterwards should probably treat that as owning zero.

I keep the guard at the lookup site rather than swapping null for an empty list in InitData. That keeps the change local, and any other code that reads the field and may tell null apart from empty is left alone. I also update the InitData summary so it states the zero-owned behaviour. A test should open the popup with a null storage list and a ring material, check that nothing throws, and check that the owned count shows 0. It should also check that a non-null list still finds the matching entry.